The lobby tests reach into networking library globals (the server listen port and the spawned-object table) to check state. They should check the same things through the game's own room configuration and host object list, so they stop depending on those library internals.

The host-start test checks the port by reading NetworkServer.listenPort and expects 7800. The stop-host test checks that nothing is left by asserting NetworkServer.spawned is empty. Both depend on static state in the networking layer. That state probably no longer exists, or no longer reflects what the game set up, now that other parts of the project are changing. The room already has a networkPort on Scene.room, so the port check can read that value and still expect 7800. For "nothing spawned" I will search Host.objects for game objects that are active and carry a NetworkIdentity, and require that search to come back empty.

Filtering on activeSelf matters. Stopped objects may be deactivated or pooled rather than destroyed, so inactive leftovers should not fail the test. How Host.objects is filled and kept up to date still needs a look, so the check stays meaningful. The other assertions remain as they are: a null local player, thisServer false, the main screen active and the stop button hidden.